The doc comment that explains how diff grid cells get coloured by column (by title "Old"/"New" or by OrderIndex) is attached to the private DiffRow class instead of the cell render handler. Tooltips and readers therefore see it in the wrong place. It should document the handler that does the colouring.

Right now the summary saying that cells are coloured by column, with old side columns found by title "Old" or OrderIndex 1 and 2 and new side columns by "New" or OrderIndex 3 and 4, sits directly above the DiffRow class. That class only subclasses DiffPiece and overrides Equals and GetHashCode to use reference identity, which has nothing to do with colouring. The method the comment actually describes is CellRender, which begins by checking args.Column.Title == "Old". So IntelliSense shows the warning on the wrong symbol, and anyone editing CellRender does not see it.

The fix is to move the comment block, unchanged, to sit above CellRender and leave DiffRow without a summary. I am not rewording the text or adding a comment for DiffRow's reference equality here, to keep this purely a relocation. No behaviour changes, so there is nothing for a test to pin down. It only needs to build cleanly.